The shop's end-to-end test opens the objects screen but never checks the category tabs. Clicking the trousers tab should list only trousers, such as "PANTALÓN AZUL", and hide items from other categories. Without coverage, tab filtering in the shop could break unnoticed.

The test currently walks the shop flow. It checks the coin purchase list, sends OnObjetos to StateManager/GUITienda and asserts the state becomes GUITiendaObjetos. Then it leaves through BarraMenu/btnHome and checks the Tienda_SalidasSinCompra counter. It never interacts with the category tabs under PanelGUI/Pestanas, so nothing confirms that picking a tab actually filters ListadoItems.

I am adding a step between entering the objects state and going home. It sends OnClick to btnPantalon and lets 5 frames pass. It then asserts that the dump from p.Ver() contains entry 21 with lbNombre "PANTALÓN AZUL" and contains no "ListadoItems/11/" entry. Checking both presence and absence is what pins the filter: an item of the chosen category shows up and an item from another category, probably 11, is gone. I keep this step before the home click so the exit counter assertion still runs after the tab interaction. That tells me whether the tab click disturbs the no-purchase exit count. The ids 21 and 11 depend on the item catalogue, so they may need updating if the data changes.